The image-recognition activity's visual description code uses a local named `ms_searchMethod`. The `ms_` prefix suggests a member field and doesn't match how the rest of the plugin names locals. That misleads readers. The local should read as an ordinary local, with the generated description text left unchanged.

Right now the description builder declares `ms_searchMethod` as a plain local string. It sets it to "Center" when `binder.SearchBitmapPosition` is `SearchBitmapPosition.Center` and to "Top left" otherwise, then formats it into `R.ActivityImageReco` along with `binder.NeedleImage` and `binder.HaystackImage`. The `ms_` prefix is unclear. It reads like a static member convention, but the variable is a method-scoped local. I'm cleaning up similarly vague names elsewhere in the plugin, such as `devices`, `buffer` and `bitSmall`, so this one gets the same treatment and becomes `searchMethod`.

The variable is only used within this method, so a rename of the declaration, both assignments and the format call covers every use. Nothing outside the method changes. The declaration line is tab-indented while its neighbours use spaces, but I'll leave that indentation as it is. Behaviour is identical, so a test only needs to confirm that the description string for both the Center and the non-Center search positions comes out as it did before.